The main window's tree area stays empty: the library tree from the WinUI interface is never shown there, even though that area is meant to hold it. When the window loads, the library tree should appear in the tree area's island, so users can browse their library.

Today PhotolifeViewModel.WindowLoaded builds the WinUI views and hands NavigationBar to the top bar, Toolbar to the toolbar and AnimatedHost to the main WinUI area. Then the bus consumers start, navigation shows its states in the host's frame, and the library loads off the UI thread. The tree area gets nothing from the WinUI side, and the Windows Forms tree view host has no control either, so it stays blank. The comments describe exactly that split.

I want to create LibraryNavigationView when the window has loaded and give it to the tree area's island through IMainWindow, alongside the other views. Putting it in the WinUI island, rather than adding a Windows Forms tree control, fits how every other view is wired. The Windows Forms hosts, keywords and WPF area still stay empty. The class summary and the comment above WindowLoaded need to mention the tree, and IMainWindow probably needs a way to take the tree area's content, which still needs a look. A test should check that after WindowLoaded the tree area holds a LibraryNavigationView and that the other areas get the same views as before.